Stepping back through the two-player setup with Escape or the on-screen Back breaks in two ways. After a solo game, when the mode is still set, Escape on the versus screen does nothing. Even when backing out works, it never reaches the quit screen, because earlier screens stay flagged. Each press should go back exactly one screen, all the way to quit, and the versus slide-in should replay on the next visit.

In Update, each back step sets the previous screen's flag (naam1 to isplay, c1 to naam1, naam2 to c1, c2 to naam2) but never clears the current one. It relies on OnGUI drawing whichever flag comes first in its chain. The step out of the versus screen is keyed on Global.mode == 0, not on vs. So if a solo game left the mode non-zero, Escape on vs is ignored. And because no flag is ever cleared, every screen visited stays flagged. Each later Escape re-runs all those steps, so the player probably gets stuck short of the quit screen.

I'll make each step clear its own flag and set the previous one, and key the vs step on vs itself. That step also resets mango_vs so the slide-in starts over. The order of the checks matters. Each step sets a flag that was already checked earlier in the same Update, so one press moves back exactly one screen, and I'll update the summary comment to say so. The test should start with Global.mode set to 1 and go through the two-player flow to the versus screen. It should then press Escape once per screen back to the two-player button, and one more press should show the quit background.